Editing a task relation in the relation information panel leaves the database and the view out of step. The save starts the relation update, and the delete and re-add of the mirrored relation on the other task, but nothing waits for those writes. The in-memory rows then change before the writes land, and a failure stays hidden. Creating a relation also builds the mirror entry from an object whose CurrentTask may not be filled in. The wanted outcome is that each relation write finishes before the panel updates what it shows, and that the mirror relation always points back to the correct task.

When a relation is created, the code builds a second TaskRelation for the related task so that the link shows up from both sides. It fills RelationTask from task1Relation.CurrentTask, and I can't be sure that navigation property is set on a relation that was just built. The mirror could end up with a null or stale RelationTask. It is safer to load the current task by this.CurrentTaskModel.ID through this._manageDatabase.GetTaskAsync with the false flag. I'm keeping that flag as the existing call pattern suggests, and I still need to confirm what it controls. I'll block on .Result because the surrounding method is synchronous.

In the edit path, UpdateTaskRelationAsync(taskRelation) is fired and forgotten. The comment admits the in-memory copies change without waiting for the write. The mirror handling does the same. It either updates task2Relation, or calls DeleteTaskRelationAsync and then AddTaskRelationAsync with the same GUID, and none of those calls is awaited. The delete and add can overlap, exceptions go unobserved, and the list row and task entry can show data that never reached the database. The clean fix is to make the command async and await each call. That would ripple into the command wiring, so for now I'll call .Wait() on each task and rewrite the comment to match.

The risk of .Wait() and .Result on a UI thread is deadlock if _manageDatabase's async methods resume on the captured context. I need to check whether they use ConfigureAwait(false) or otherwise don't post back. Failures will now surface as AggregateException instead of vanishing, so I'll look at how the caller copes with that. A test should pin down three things. The update has completed before the in-memory rows change. The mirror path deletes and then adds in order, keeping the same GUID. A newly created mirror relation's RelationTask is the task loaded by CurrentTaskModel.ID.